The generated FlatBuffers schema code for the client and server messages is still built against the old C# runtime. It imports the bare FlatBuffers namespace and its version check expects the 2.0.0 runtime. We want the schema to build and run against the current Google.FlatBuffers runtime (25.2.10) instead. That lets us drop the outdated dependency. It also keeps the wire messages working: client connect, scan start, image requests, head specifications, store data, and server status. They should pack and unpack the same way as before.

Every generated struct in this file, such as BrightnessCorrectionData and CameraLaserConfiguration, imports FlatBuffers both at the top and again as global::FlatBuffers inside the namespace. Each one calls FlatBufferConstants.FLATBUFFERS_2_0_0() from ValidateVersion. The newer runtime moves ByteBuffer, Table, FlatBufferBuilder and IFlatbufferObject into the Google.FlatBuffers namespace. It also exposes a version marker for its own release. Against that package, the old using directives do not resolve, and the 2.0.0 constant probably no longer exists. So the code stops compiling.

I could add a namespace alias or keep a shim package, but that only hides the mismatch. The struct bodies still use the same accessors, such as __p.bb, new Table(_i, _bb), and GetRootAs… via _bb.GetInt(_bb.Position). So swapping the namespace and the version constant is enough here. I'll change both using directives to Google.FlatBuffers and point ValidateVersion at FLATBUFFERS_25_2_10.

The same edit has to happen in every schema file in both the client and server namespaces. That includes the StoreInfoData struct, the ScanSyncStatusData and StatusData structs, and the hand-written object-form helpers: the StoreData union holder and ScanHeadSpecificationT. The project's package reference also needs a look so it points at the matching runtime.

A test should pin down round-trips through SerializeToBinary and DeserializeFromBinary. It should cover MessageClientT with ConnectData (including a string list), ScanStartData and ImageRequestData unions, and an empty discovery message. It should also cover ScanHeadSpecificationT with nested configuration groups and a uint vector, plus StoreInfoDataT carrying each StoreData member. Together these exercise unions, vectors and strings under the new runtime.